Firmware and radio version strings from devices, such as "0.14" or "r129", are read wrongly when the PC's regional settings use a comma as the decimal separator. Version checks and displayed versions then come out wrong. Parsing should give the same result no matter what locale Windows is set to.

Right now the code takes the version token, trims it and strips the leading 'r'. It then calls decimal.TryParse(toks[1], out apver) for the AP version and decimal.Parse(toks[1]) for the radio firmware. Both overloads use the current thread culture. On a German or French system, "0.14" does not read as 0.14. TryParse can fail and leave apver at 0, or the '.' can be taken as a group separator and give a much larger value. That breaks curAPversion comparisons, and it breaks the radfw >= 128 node-hop masking. In the worst case Parse throws.

The device always sends '.' as the decimal point, so the fix is to pass CultureInfo.InvariantCulture. I'd rather do that than change the thread culture globally, which would also change how the UI displays numbers. TryParse needs NumberStyles.Number spelled out in the culture overload. Parse can keep its default style. The same pattern appears in several other config screens, and I'll change them all. A test should parse "0.14" and "r129" under a comma-decimal culture and expect 0.14 and 1 after masking.